The receive-goods form builds its header row values for IsThirdTrans and IsSelf using redundant casts to object before calling ToString on the selected radio group item's Value. The row-number display in the stock grid casts an already-int sum back to int. These no-op casts clutter the code and make readers wonder whether a conversion is intended. The wanted outcome is cleaner, equivalent code with identical stored values and displayed row numbers.

In both places where the TransferHeader row is filled, the code reads RGIsThirdTrans and RGSelf, indexes Properties.Items by SelectedIndex, takes Value, wraps it in a cast to object, and calls ToString. The item's Value is probably already typed as object, so that cast changes nothing; ToString is virtual and resolves the same way whether or not the reference is cast first. The cast only adds parentheses and noise in two near-duplicate spots that should stay easy to compare.

I'll drop the cast and call ToString directly on Value in both blocks, keeping the trailing comment on IsSelf. Behaviour stays the same, including the edge cases: SelectedIndex of -1 still makes the indexer throw (the existing comment explains that the designer default of "Y" keeps a selection), and a null Value still throws on ToString exactly as before, because casting to object does not guard against null. I'm not adding a null check or switching to Convert.ToString, since that would quietly turn a failure into an empty string and change what gets saved.

The same tidy-up belongs in the stock grid's row indicator handler, where e.RowHandle + 1 is already an int, so casting it to int before Convert.ToString is pointless. A test only needs to confirm that IsThirdTrans and IsSelf still store the selected item's value text for both options, and that row numbers still show one-based.